A work-time profile with an empty day (NULL in one of the Monday–Sunday daily maximum columns) cannot be displayed. Computing the weekly working time throws instead of producing a value, so a new profile or one with a cleared day breaks the view. An empty day should count as zero hours, so 8 hours Monday–Friday with Saturday empty shows 40.00 hours.

CalculateWochenarbeitsZeit sums the seven daily maximums, komezapmomax through komezapsomax. It reads each with row.Field<decimal>, rounds the sum to two places and appends the hours unit from Resources._tsg_1284. Field<decimal> throws on DBNull, so a single NULL day makes the whole calculation fail, and the existing comment says as much. NULL days are not rare. A fresh profile row or a day the user clears probably leaves the column empty. The natural meaning of an empty day is "no hours", so I read each field as decimal? and coalesce it to 0m. I will not guard each field with IsNull checks or catch the exception, because both are wordier, and catching would give up on the whole row when only one day is missing.

The same seven-column sum also exists in the DDRTab read code that fills xwochenarbeitszeit. It needs the same treatment so the list and the form agree. A test should insert a profile with 8 hours on each weekday, Saturday NULL and Sunday 0, read it back through the komearbprofil read, and check that xwochenarbeitszeit starts with 40.00 followed by a space.